On the data dictionary screen, choosing a dictionary type sometimes shows an empty grid under Mono, even when that type has rows. This happens, for example, with a value just added and saved. Users cannot see or edit the entries of the chosen type. Each type choice should list exactly that type's rows, including newly saved ones.

Right now the load path builds one DataView over the table, applies SetRowFilter, and binds that view to dgvDictionary. After that, SetRowFilter changes the bound view's RowFilter in place whenever the type or the stopped-records setting changes. Under Mono, changing the filter on a view that is already bound makes the grid reposition before it has taken in the new rows, so it ends up showing none of them. The in-place approach the code uses is the very thing that triggers this.

So SetRowFilter should no longer mutate the filter. It should build a fresh DataView over view.Table with the computed filter, the same Sort, and CurrentRows, and bind that. Then the grid always gets a complete rebind. The separate DataSource assignment in the load path becomes redundant and goes away. The AllowUserToAddRows logic stays as it is. The test should save a new LTC001 value, select LTC001 in cboDictionaryType, pump events, and assert that the grid's non-new rows list 厢式货车, 平板货车 and 冷藏车 in that order.